The podcaster view-model no longer builds against the current shared interfaces. It still imports the old `MetaData` namespace and several utility namespaces. It also refers to status, media-type and relation names that have since been renamed. The backing field for the `CallDevicePodcastCompleted` event is named `ba`, which says nothing about what it holds. The plugin should compile again and keep its current behaviour. That covers the channel refresh, episode counting and status tally, and the device transfer with its busy/idle notification. The field name and its comments should also say what the field is for.

This code drives subscribed-channel refresh, recounts a channel's episodes from its child rows, and sends episodes to a device. The device send signals busy and idle through the `CallDevicePodcastCompleted` event. The file currently imports `Evvinor.Interface.Multimedia.MetaData`. It also references enum members that the interface layer has renamed, such as `PodcastPostItemStatus.NotDownload`, `MediaType.AUDIO` and `PodcastRELATIONTYPE.PODCAST_USER_EPISODE`. Every one of those references now fails to compile, and each needs the equivalent current name.

The namespace is now `Metadata`, with a lower-case d. The `Evvinor.Utility.CommandLine`, `Evvinor.Utility.Utility` and `Evvinor.Utility.FileUtility` imports probably have nothing left in this file that needs them. I plan to drop them, as the sibling view-model files are dropping their stale imports, and then confirm the file still compiles. For the relation, the episode-to-channel link that the other files use is `PodcastRELATIONTYPE.EPISODE_CHANNEL`. Both the parent lookup in the per-episode count update and the child lookup in the full recount use it. The relation points at the same parent and child rows under its new name.

The status tally matters most, because getting it wrong changes counts without any error. The old groups were NotDownload, StopDownload and Download for "not yet downloaded", and AlreadyDownload and Updated for "playable". Updated alone counted as unread. In current names I map these to NotDownloaded, DownloadFail and Downloading for the first group, and Default and New for the second, with only New counting as unread. The comment above that block still uses the old names. The channel refresh loop skips channels whose status marks them as already updating, and I point that check at the current `ChannelStatus` members. The media-type checks become `Audio` and `Video`. `NEUTRAL` keeps its name, so the FormatManager fallback for neutral media stays as it is.

For the event field, I considered keeping `ba` and only touching the enums. But the field is raised in four places: once before the transfer starts, once in the Syncml error branch, once after the XML transfer, and once in the final callback. A one-letter name makes it hard to check that every busy call is paired with an idle one. I rename it `_callDevicePodcast` to match the event and the delegate type `CallDevicePodcast`. The event accessors live in another part of the class, so they change along with it. I also fix the two comments that mention `ba` by name. One explains that zero free space returns before the busy call. The other says the non-Syncml path never clears the flag.

Nothing should change in control flow. The early return on `totalMultimediaSize <= 0` still happens before the busy call. Each invocation is still null-checked before it runs. The non-Syncml branch still sends plain media paths with no XML. Other files in the plugin move to the same names, such as `FeedFailReason.None`, `POST_MEDIA` and `DeviceServiceEnum.PodcastPlayer`, and I still need to look over the remaining callers for leftover old names.

A test should build a channel row with episode children in each status. It should check that the recount sets the unread count from New only. It should also check that it flags not-yet-downloaded items and enables play as the old mapping did. A second check should subscribe to `CallDevicePodcastCompleted` and confirm one busy and one idle notification on a Syncml send. On a zero-space device it should confirm that neither fires.